The lobby tests do not cover how a quick-match game ends. Today nothing checks that when one player wins, the other player is sent to the defeat screen, or that the server records the result: the victor, that the match was rated, and the updated ratings of both players. Nothing checks either that a finished game can be found again by searching the lobby list for a player's name, or that a search for an unrelated name returns nothing. Both sides of a game must see a consistent result, and ratings must be stored correctly.

The existing tests in Lobby_Test create clients with NewClient, join games, and use a Listed helper to look a game up by id. Listed always calls GameManager.LobbyList with an empty search string, so it can only check the unfiltered list. I want a test that plays a quick game to the end and looks at what both clients see. Ann starts a quick game and Bob is matched into the same mid, with Ann as mpName1. Ann plays: I wait until the game state is initializing and hero 1 exists, set that hero's curHealth to 0 and activate the victory state, then expect Ann's pending scene to be "Victory". When Bob then enters the same game, he should land on "Defeat".

The Play helper places the Gameplay scene but never advances the loop, so the scene's startup code probably has not run when the caller starts polling game state. Adding one PlayerLoop.Frame(0.1f) call at the end of Play lets Gameplay initialize before RunUntil checks anything. I still need to look at the other tests that call Play and make sure one extra frame does not upset what they expect right after it.

For the server side, the test asserts that the listed game names Ann as victor, that rated is "1", and that the ratings moved to "1010" for player 1 and "990" for player 2. That pins down both the symmetric rating change and which slot is which. Rather than add a second helper, I give Listed an optional search parameter that defaults to empty, so existing callers keep working. With it the test can assert that searching by Bob's name finds the game and that searching for "nobody" returns null, which shows the search filters by player name instead of ignoring the term.